Several test classes each carry their own way of getting from the start menu to the workbench or flight with a freshly picked hangar model. One skips the UI and calls the loading manager directly. Others click the hangar but wait on different conditions. Each also has its own button-click helper. Because of this, the copies drift apart: some don't switch to the models tab, some don't name the copy, and some return before loading has fully settled. I want one shared, UI-driven way to pick a shipped model, optionally name it, open it at the workbench or in flight, and get back the new copy's id.

Today the same user path is written out several times. One test class opens the hangar through the start menu's OnClickModels. It clicks the first toggle of m_PanelToggleGroup, picks the icon by model name, sets m_ModelNameText, and fires m_WorkbenchButton. It then waits for the avatar and a local Loaded(). Another does the same but never touches the tab toggle or the name field, and it can press m_FlyButton. A third takes the first icon by index rather than by name, and then looks the id up in configured_models by name. The virtual-transmitter tests bypass the UI entirely through SelectReferenceModelAndGoToWB and read model_id from the state table. Each of these also has its own wait condition, and only some of them check sceneLoadingState or isSceneReady. The clicks pass a PointerEventData built on null, and a private Click helper exists in one class only.

I'll put a single PickModel on the Booted helper, defaulting to "Heli", no rename, and the workbench. It follows the fullest version of the path: models tab, icon by name, assert the field shows the model name, optionally overwrite it, then press the button. The wait should be the strictest union of the conditions the callers used. That means the target application state, a changed modelConfigId, isSceneReady, a live modelController with modelAvatar, and all three LoadingManager states at None. The frame limit stays at 3000. It returns app.modelConfigId, which removes the by-name lookup; that lookup was ambiguous if two copies ever shared a name. Going through the UI instead of calling the loading manager keeps the tests honest about what the buttons actually do.

For the button, I'd rather not reach into m_WorkbenchButton or m_FlyButton, because those differ per caller. A shared Click can try transform.Find by path first. If that finds nothing, it falls back to the first button among the children, including inactive ones, whose name matches. That lets me press "Workbench" or "Fly" on the panel by name, and it covers the dialog paths like "Change", "Cancel" and "Apply" that the component tests already use. Clicks get EventSystem.current rather than null. A probable edge case is a name that matches nothing, which fails with a null reference rather than a clear assert. That is acceptable for a test helper.

Each caller then collapses to a single PickModel call, and the private PickHangarHeli copies and the private Click go away. The hangar test that picks twice in a row should still get a distinct, newer id for the second copy. The "modelConfigId != before" condition pins that down. The workbench test's existing asserts on the copy's name and max id also confirm the rename landed.